The UI test helpers can answer a dialog by its form type, but they cannot deal with a message box. The file tests need to close a message box that an action raises and check what it says. Otherwise the test run blocks on a modal box whose text it cannot assert.

Today Answer<T> starts a 50 ms timer. On each tick it looks for the first visible form in Application.OpenForms that is of type T, stops the timer and hands that form to the callback. Message boxes are a problem because the form class Mono uses for them, MessageBoxForm, is probably not reachable from the tests as a type. So the only way to ask for it is T = Form. With Form as T, the search would match the main form or any other visible window first. I want an optional type name that narrows the search by f.GetType().Name. The null default keeps every current caller working as before.

On top of that I add a small helper that wraps the action. It reads the box's text through the existing reflection Get, using the field name msgbox_text, then closes the box and returns the text. That field name is specific to Mono and still needs a check against the runtime in use. A test should show that the helper returns the exact message an action shows and that the action then finishes without hanging.